Two private fields in Cls2_MainController have names that are misspelled or cryptic. "testSufix" should read as "suffix". "_sManager" does not say what it manages. Anyone reading the controller or searching for these fields has to guess at them. I want both fields to have clear, correctly spelled names. The test ID format ("Cap" + chapter + "Test" + number) and the sound setup must behave exactly as they do now.

The controller keeps a readonly string testSufix with the value "Test". Together with testPrefix, it builds the test ID that goes into InterfaceDataHelper.testID. The comment there says capIndex 0 with the first enum value gives "Cap0Test1". The SoundManager instance lives in _sManager, which Start fills from SoundManager.getInstance() after SoundManager.reset(). Start then uses it to register the good and bad SFX clips under the "SFX" group. Neither name is wrong in behaviour. One is a spelling mistake, and the other is an abbreviation that sits oddly next to _goodFXSoundClip and _badFXSoundClip. I'm renaming them to testSuffix and _soundManager.

Both fields are private and neither carries SerializeField, so Unity does not serialize them by name. Renaming them should not drop any inspector values or need FormerlySerializedAs. For the same reason, nothing outside the class can reference them, so every use is inside this file. That means the two addSound calls, the assignment in Start, and the testID concatenation. The string value "Test" stays the same, so the generated IDs keep the same form. The thing to confirm is that a loaded test still logs the same "LOADED: Cap…Test…" line and that both sound effects still play on correct and incorrect answers.